Rewarded videos never play. Every request, whether from the spin wheel, the ask-life screen or any other, reports failure at once, even when IronSource has a video ready, so players never earn ad rewards. When a video is available it should be shown for the requested placement, and the game should wait for the ad's own callbacks before reporting the result. It should report failure right away only when no video is available. The ads code should also build against the game's shared enum namespace, `Remy`, instead of the old `Almevia` one.

Right now ShowRewaredVideoAd stores the completion handler and the display-over handler. It then calls CompletionHandler(false, false) and AdDisplayOverHandler(false) unconditionally and logs a "viewing failed" message. So it never asks IronSource for a video, whatever inventory it has. That is why no rewarded ad is ever shown. The fix is to check IronSource.Agent.isRewardedVideoAvailable() after the handlers are stored. If it returns true, call showRewardedVideo(placementName) and return, leaving the stored handlers for the rewarded-video event callbacks elsewhere in this class to call. The existing failure path stays as the fallback. I store the handlers before the check on purpose, because the callbacks read CompletionHandler and AdDisplayOverHandler.

The enums AdsDisplayArea, AdsType and AdsDisplayInfo now live in the Remy namespace. So the using directive changes. The fully qualified comparisons in isInterestitialAdsAvailable change from Almevia.AdsDisplayArea to Remy.AdsDisplayArea. Other files that still import Almevia probably need the same change, and I should search the project for them.

The handler must be called exactly once. A success should not also fire the immediate failure. That is what the early return prevents. A test should call RYAdsManager.ShowAdsForType for a rewarded video on the spin wheel. It should check that the handler does not fire synchronously. After the runtime advances, it should check that "[IronSource] showRewardedVideo Spin_Wheel" is logged and the handler runs once with response true and value false. A test for the failure path, where no video is available, should still get (false, false) right away.